The asset (Wirtschaftsgut) edit form has several small faults. The acquisition booking grids show no data because their binding sources never get the loaded bookings. The window title can keep stray whitespace. Validation errors from an earlier attempt stay on screen after the user fixes the input. The "acquisition date after first booking" error appears on the wrong control. Saving a new asset with no fiscal year loaded probably fails with a null reference. Each of these should behave correctly: show the bookings, tidy the title, clear stale errors, mark the right field, and skip the fiscal-year range check when there is no fiscal year.

In the load routine the form fills anschaffungsbuchung and anschaffungsbuchungSB, then calls SetBindings at the end. Nothing assigns those lists to anschaffungBuchungBindingSource or anschaffungBuchungSBBindingSource, so the grids stay empty. I'll set both DataSources just before SetBindings. The existing comment says SetBindings must run last so the asset object is bound after the tab choice, and assigning the booking sources first keeps that order. In the title method, text.Trim() discards its result because strings are immutable. It needs to be assigned back to text before it goes to this.Text.

In the validation method, errors are set on the errorProvider and never cleared, so a field the user has fixed keeps its old marker. I'll call errorProvider.Clear() at the top. It goes after the early return for a null NewCreatedWg, which yields false before any checks run. The ExistBuchungSbImZeitraum error is attached to allgHBAnschaffungsdatumTextBox, but the acquisition date is edited in txtAnschaffungsdatum, so I'll retarget it there. I should check that allgHBAnschaffungsdatumTextBox isn't the intended target elsewhere.

The unsaved-asset check (Id == 0) reads container.Wirtschaftsjahr.Beginndatum and Endedatum with no null check. The title code already treats Wirtschaftsjahr as possibly absent, so I'll add a Wirtschaftsjahr != null guard and skip the range check when there is no fiscal year. The bounds stay inclusive. Tests should cover: the grids fill after load; the title has no trailing whitespace; a second validation after a fix leaves no stale error; the booking-date error lands on txtAnschaffungsdatum; and a new asset with a null Wirtschaftsjahr validates without throwing, while dates outside a present fiscal year still fail.